Head-icon lookups across the UI, including the team member row, cast the occupation stage to int before passing it to Helper.GetHeadIcon. These casts are noise that hides the real call and makes the code harder to read. The calls should read cleanly, and every icon should stay the same.

In the team message item, playerIcon.spriteName comes from Helper.GetHeadIcon(occ, (int)occstage). On the line just above, occstage goes to Occupation.GetOccName with no cast at all. So the explicit int conversion is probably redundant, either because occstage already converts implicitly to the parameter type or because GetHeadIcon accepts that type directly. I'll confirm GetHeadIcon's signature before relying on that. If it takes int and occstage is a narrower unsigned type, dropping the cast is a widening conversion and the value is unchanged.

The same cast pattern appears in the team admin, top-left HUD, apply-player, battle record, match team and hongbao views. Those get the same treatment so the call sites stay consistent, along with similar needless casts there such as "as GameObject" on Instantiate. It needs to compile cleanly, and a check should confirm that head sprites for each occupation and stage come out identical before and after.